When the realm map is dragged to the world's edge so that tiles beyond it come into view, and a tile info dialog is then opened and closed, the map stops taking taps. Tapping a tile after the dialog closes should select it as usual.

Two lookups in this file special-case TileTypeId.Boundary. The model-count lookup returns defaultValue for it instead of asking GetTileData. The resource map registers _ridgeBasement under that type's id 0. Tiles past the map's MaxRect are probably typed TileTypeId.Unreachable, not Boundary. If so, an off-map tile falls through to GetTileData(...).Models, which likely has no data for it, and its model lookup has no entry. The likely failure happens while the map rebuilds its views after the dialog closes, and it leaves the map unable to take input.

The fix is to key both places on Unreachable, so off-map tiles get the default count and the ridge basement model. That is more direct than adding tile data for a type that is never meant to be entered. I still need to check whether anything else relies on Boundary here. The test should drag the map until some view lies outside MaxRect, then open and close a neutral tile's info dialog, tap a neighbouring tile, and confirm that tile becomes selected. The drag steps can be shared with the existing drag test.